Setting CreatedDateTime, Sequence or LastModifiedDate by property name through the generic SetProperty path converts the value to UTC before it reaches the property setter. Assigning the same property directly does not. Depending on the DateTimeKind, the two routes can store different times. Setting by name should store exactly what a direct assignment stores.

For the three DateTime fields, SetProperty uses Convert.ChangeType to turn the value into a DateTime and then calls ToUniversalTime on it before assigning the typed property. The comments next to that code say the setter also calls ToUniversalTime, so the conversion would run twice on this path and once on a direct assignment. I still need to confirm that in the setter. A Utc-kind value comes through unchanged. A Local or Unspecified value is shifted here, and ToUniversalTime treats an Unspecified value as local time. That makes the by-name result depend on the input's kind and on the server's time zone. The comments call this out explicitly for Unspecified input.

Rather than compensate in the setter, I will drop the pre-conversion in SetProperty and leave any UTC handling to the setter alone, so there is one conversion point. The now-misleading comments go with it. The same pattern appears in the other business objects, so they all get the identical edit. The null branches stay as they are. A test should assign Local, Unspecified and Utc values both by name and directly, and assert that the stored values are identical.